When a vision image is saved, every dot in the source path gets "_vision." inserted, so a folder like "a.b" turns into "a_vision.b". The save then lands in a wrong, usually missing, directory. Only the file name should get the "_vision" suffix, placed before its extension.

Right now sImgPath_Save is built by replacing every "." in sImgPath with "_vision.". The existing comment admits this: "a.b\c.png" becomes "a_vision.b\c_vision.png". Any dotted directory name, or a file name with several dots, gets mangled. pbVision.Image.Save then writes to a directory that probably doesn't exist and throws, or the file ends up in the wrong place. The save is inside a try block, so the failure may just be caught quietly.

The fix is to split off only the final extension. System.IO.Path.ChangeExtension(sImgPath, null) removes the last extension, then I append "_vision" and the result of Path.GetExtension(sImgPath). That way "a.b\c.png" becomes "a.b\c_vision.png". Edge cases: a name with no extension just gets "_vision" on the end, and "c.tar.png" becomes "c.tar_vision.png". The JPEG format in the call is unchanged. A test should check a dotted directory, a multi-dot file name, and a path with no extension.